The crafting canvas views still pull in namespaces and helper types from libraries they barely use, such as COMLibrary UI controls, the shared managers, the localisation helpers and the AppConstants holder. This keeps the views tied to assemblies we want to drop or isolate, and it adds noise that hides which dependencies are real. The views should compile against only what they actually use. Visible behaviour must not change: the help toolbar button on the empty crafting canvas should keep its themed text and background colours on Windows and on the other platforms.

The empty canvas page opens with a long block of usings. Among them are COMLibrary.UI.Controls, Microsoft.Maui.Handlers, Microsoft.Maui.Graphics, the shared ElementHandlers converter namespace, Cyvarix.Crafting.Mappings, quasaBex.App.Shared.Managers and the StaticResources helpers namespace. The page also has an explicit XamlCompilation attribute. As far as I can tell, the only real tie to those helper libraries is in the constructor. There, the ToolbarItemHelp button gets its dynamic resources through nameof(AppConstants.GLOBALSETTINGS_Button_FontColor) and nameof(AppConstants.GLOBALSETTINGS_Button_BackgroundColor). It does this in both the WINDOWS branch, which uses the MR.Gestures.Button properties, and the non-Windows branch, which uses the Microsoft.Maui.Controls.Button properties.

Using nameof keeps a whole type reachable only to produce a string. nameof evaluates to the bare member name, so the resource keys are exactly "GLOBALSETTINGS_Button_FontColor" and "GLOBALSETTINGS_Button_BackgroundColor". If I write those literals directly, the keys stay identical and the page no longer needs AppConstants, so those imports can go. I could instead copy the constants into a local class, but that would duplicate a list that belongs to the theming layer. The literals are the smaller step. The catch is that nothing will flag a typo, so I need to copy each key character for character. The OneWay binding of BackgroundColorProperty to HelpButtonBackgroundColor stays as it is.

I also plan to drop the per-class XamlCompilation attribute. The page should then follow whatever XAML compilation setting applies at project or assembly level. I still need to check that this setting compiles XAML and does not fall back to runtime parsing for this page. The sibling files get the same pruning. Once their imports are trimmed, some references have to be spelled out fully: MathsHelpers becomes Cyvarix.Crafting.Embroidery.MathsHelpers. A few members also move to their current names, such as MostRecentPressedCoordinate and the X and Y fields of the pan offset. Any remaining file that leaned on a removed namespace only surfaces at build time, so the whole project has to compile for every target, Windows included, because the conditional branches differ.

For checks, the build succeeding without those namespaces is the main one. At runtime, the help button on the empty canvas should still show the global button font and background colours on Windows and on the other platforms, and it should still react when the theme's resources change.